The free reward timers on the main screen (free diamonds, runes, hero fragments, and the red-dot hints for gold and fragments) misjudge how long the player has waited. After a long absence, such as over an hour, a claim that should be ready can still show as locked. Once a player has used up the day's claims for a reward, these checks can also fail. Claims should open as soon as the full wait has passed, however long ago that was. Checks for a used-up reward should quietly do nothing instead of failing.

Every timer check in MainControl works the same way. It reads a stored timestamp from ObscuredPrefs and subtracts it from DateTime.Now. It then looks up a wait in minutes from a table row picked by the claim count in freeData. Finally it compares timeInterval.Minutes against that wait plus one. The places that do this are the free diamond display, the rune and hero fragment displays, the hero fragment red point, the rune check that returns a bool, and the gold and fragment red points.

The comparison is the bug. TimeSpan.Minutes is only the 0 to 59 minute part of the span, not the total. The existing comment says so: one hour three minutes reads as 3. A player who comes back after an hour or more can therefore see a reward as locked even though the real wait is long over. It can also flip back and forth as the clock passes each hour. The fix is to compare TotalMinutes, which is a double and holds the whole elapsed time. The thresholds stay exactly as they are. I can leave the old comment about the minute part out, and change the diamond comment so it says the claim opens once 5 minutes have passed.

The second problem is the table lookup. freeData[n] counts claims already taken, and it is used directly as a row index into timeData, timeRune, timeHeroFragment, _Shop.timeData and _ItemShop.timeFragment. When the count reaches the number of rows, the lookup goes out of range. I want an early exit before the lookup. It should trigger at 10 for diamonds and at 5 for runes, hero fragments, gold and fragments. Those numbers are probably the row counts of each table, and I should check each one against its declaration. In the shop code, the gold table is described as having 5 rows. The void methods just return. The bool rune check returns false, since a used-up reward is not claimable. I prefer this over clamping the index, because clamping would show a countdown for a claim that cannot be made. Hiding the button or checking elsewhere would not help either, because these methods may run on their own.

I need to think through a few edge cases. A span that goes negative after a clock change gives a negative TotalMinutes, so the claim stays closed, which is reasonable. Because the guard comes before the seconds values are assigned, the minutes and seconds fields keep whatever values they last had. I need to check whether any countdown code reads them after the early return. I also need to check what text and button state the display methods leave on screen for a used-up reward. The return skips the branch that would set the text to main_ui_receive and enable the button, so whatever was set before stays in place.

The same pattern exists in other controllers, and they should move together so the screens agree. ShopControl's free gold gets the same guard and the switch to TotalMinutes. LeftFrameControl's gold and diamond wheel draws need TotalMinutes, and TotalHours for the diamond hour check. ItemShopControl already compares TotalMinutes but needs the same guard on freeData[3].

A test should pin down four things. First, with a stored time one hour and three minutes back and a 5-minute wait, the claim opens. Second, an elapsed time just under the wait plus one keeps it closed. Third, a claim count equal to each table's limit returns without throwing, and the rune check returns false. Fourth, counts below the limit still use the right table row.